Each Revit command's Execute method repeats the same start-up boilerplate: the shared start, an error handler with its own message, then the command's work. The four copies can drift apart. Each command should state only its operation name and its work, with the shared start, failure results and error reporting kept identical across all of them.

Today Class2.Execute declares an ending variable and calls Class5.StartCommand inside a Try. If that returns False, it returns ending. An exception goes to OverAllGlobalError with "update Revit Structure project" and ends as Result.Succeeded. Only after the Try does it call ImportFromEXR(commandData, False). clsZENLELIXNewModel, Class1 and Class5 itself repeat this shape word for word, differing only in the name and the work. I am folding it into Class5.RunCommand, which takes commandData, the operation name and a Func(Of Result). Class2 then becomes a single return that passes a lambda wrapping ImportFromEXR.

The order has to stay the same. Only the start sits inside the Try. The work runs after the End Try, so an exception thrown by ImportFromEXR is not reported under this operation name. That matches today's behaviour. A version or dictionary failure still gives Failed, and a licence error still releases the licence and gives Succeeded. The lambda captures commandData, and False must still mean update rather than create new. A test should check that the work runs only once the start passes, and that a throwing start gives Succeeded.